In the tutorial controller, the local variable holding the tutorial event that is about to be opened is called preventEvent. It is actually the current event for the current block and index. The misleading name makes the step-advance logic harder to follow and should read accurately, with behaviour unchanged.

The method registers a listener for NEXT_EVENT concatenated with m_TutorialStep and m_CurrentEventIndex. It then fetches m_Blocks[m_TutorialStep].m_Events[m_CurrentEventIndex] and calls Open on that event's m_EventWindow, passing the event, the step and the index. The variable holding it is named preventEvent, which suggests either a "previous" event or something that blocks the flow. Neither is true. It is the event at the current indices.

I'll rename it to currentEvent, matching m_CurrentEventIndex. This is a purely local rename: no signature, field or serialized member changes, so nothing outside the method is affected. Related files get similar naming fixes, such as canSmelt to cannotSmelt and holder to slot, but those are independent. A test isn't really warranted. At most, existing tutorial flow checks should still confirm that the window for the current block and index opens with the same arguments.